When a game ends by completing the goals, the score screen divides population by 10, while a game that ends through the paths divides it by 1000. The same city then scores very differently depending on how the game ended. The goals ending should count population the same way the paths ending does, and a test should pin this down.

Today the goals-ending summary in Control writes Mathf.Round(pob/10) into logrosPobRes and uses the same figure in puntos. An existing comment even works an example: a population of 12400 counts as 1240 and gives 1934 points. Victoria, which ends through the paths, divides by 1000. I am going with the Victoria scale because the task names the paths ending as the reference. Changing Victoria's divisor instead would change the scores of every path ending. I'll switch both the displayed value and the puntos formula to pob/1000, and rewrite the comment to match: 12 × 1.5 × 0.8 × 1.3 rounds to 19.

In JugadorTests, the victory scenario already plays a goals game through to menuVictoria. First I'll stop the game's speed with botonVitesse0 so the population stays where I set it. Then I'll set the "poblacion" global variable to 12400 and assert that logrosPobRes starts with "12 ". That shows the divisor is 1000 and not 10, and ties the value to the worked example in the comment.